Running FabConnector.exe headless under Mono, for example with the export-release verb or as a reader child process, fails on machines without WPF. Scripted exports and the test suite need the headless and reader paths to work there, and the window app must still start as it does today.

Main checks Headless.Requested(args) and returns Headless.Run(args). After that it falls straight into the window startup: AppSettings.Load, Logger.Init, and the WPF and Dispatcher work that follows. Mono compiles a method as a whole, so every WPF type named anywhere in Main has to resolve before the headless branch gets a chance to run. Where WPF is absent, both the headless verbs and the reader verbs stop before they start. The fix is to move the window path into its own method, RunWindow, marked MethodImpl NoInlining, the same way each reader's call in ReaderProcess already is. Main then names no WPF type, and Mono only meets those types if the window path actually runs.

Mono support needs other pieces too. The reader launch has to run the runtime with the exe's path as its first argument, and AttachConsole has to tolerate a missing kernel32. Tests should run the copied exe under mono for headless exports, with reads going through reader child processes, and check exit code 0 and the written JSON file. Those tests start programs, so they belong in the shared "Machine state" collection.